The command that asks for a five-point outline and reports the area of the closed polyline does not work. It either fails or builds a nonsense shape with arcs, odd widths and vertices drawn from the wrong picks. It should prompt for the expected points, make a closed polyline of straight, zero-width segments through them in the order picked, and report that outline's area.

Right now, if the first point prompt isn't cancelled, the loop runs i from 78 to 98. The switch inside it probably handles only small case numbers for the remaining prompts, so none of them fire and pts probably never gets more than the first point. The polyline is then built with vertex indices of 107, 4, 185, 219 and 13, and it reads pts[81], pts[210] and other indices far beyond what was collected. It also passes large bulge values and start/end widths. AddVertexAt needs an index no greater than the current vertex count, so the very first call already fails. Even if it didn't, the bulges would turn the edges into arcs and change the area being reported.

I'll make the loop run 1 through 4 so it gives the four follow-up prompts. With the first pick, that makes five points. Then I'll add vertices 0 through 4 in order from pts[0] through pts[4], with bulge and both widths set to 0.0, and keep Closed = true so the closing edge counts toward the area. I need to check that the switch cases really are 1 to 4 and that each one adds exactly one point. A test should pick five known points and confirm there are five vertices, straight segments, and the expected polygon area.